Deleting a child from this AUTOSAR domain object does not handle its DataTypeRefs. A specific reference is never matched and removed. Clearing all children with a null argument leaves the references behind, so the object and its data-type references get out of sync. Both delete paths should cover DataTypeRefs.

Right now the child-deletion method marks the given object as deleted. The comment says null means clear every owned child, but the method then only handles LiteralPrefix. A null call clears LiteralPrefix and leaves every entry in DataTypeRefs. If someone passes one of those references, it never matches and falls through to the else branch. The comment even admits that references are not matched. The same gap exists in sibling classes for ModeDeclarationGroupRefs, PidRefs, TraceRefs and similar collections, so I'm fixing them together.

I follow the pattern the other collection branches already use. If the argument is null or DataTypeRefs contains it (cast with as to IAutosarDataTypeObjectRef), I call DeleteChild on the collection. For a specific object I return right away. For null I continue, so LiteralPrefix is cleared too. A failed as-cast gives null, and Contains on null should just be false, but that's worth a check. Tests should cover three cases: deleting one reference removes only that one and leaves LiteralPrefix alone; null empties DataTypeRefs and nulls LiteralPrefix; deleting LiteralPrefix still works.